When a player replays a level they already won and earns two more stars than before, the total star count and the total on the win popup should go up by both stars. Players should see exactly what they earned.

A replay that improves a level's stars should add the difference between the new and old count to the user's total. The win popup's `_starTotal` text should then show that same total. I suspect the path that records a better result does not carry the full gain through. It may add a single star, or the popup may read the total before the new stars are stored. I still need to trace the save and popup code to be sure. A nearby point matters too: `DebugUnlocker` gives `Attempts` a copy of `Stars`, so counting an attempt leaves the stars alone. Giving `Attempts` its own copy keeps the star records clean.

The regression test should win the first quest, replay level 0,0,0 with two tutorial lines, and let the loop run until the popup appears. It should then check two things: `RetrieveUserTotalStarCount` is 3, and the popup's `_starTotal` label reads "3". Checking both means neither the stored total nor the shown one can drift on its own.